Several voucher, ledger drill-down and PDC-out UI tests set a code or branch text box by assigning its Text and then go straight on to the grid or save. A real user tabs into the field, types, and leaves it, and the forms probably rely on that focus and leave handling to resolve the party or branch. Because the tests skip it, the saved vouchers and ledger results may not reflect what a user would get, and the tests can pass or fail for the wrong reasons. The tests should fill these fields the way a user does, so they exercise the real entry path.

Right now the tests in VoucherJobTests and PdcOutTests fill some fields the way users do and others not. For TxtCode on the voucher forms, the TxtVou field on the note forms and TxtBank, they already call Leave. For the branch box (TxtBc or txtBc), the txtcode box on the note forms, the TxtCode box on PDCOUT and the ledger's TxtCode and txtBc in DrillDown, they only assign Text and move on. In one PdcOutTests case, TxtBank is left properly, but TxtBc gets "HO" with no Leave afterwards.

My guess is that the forms do their lookup work in Enter/Leave or Validating handlers: they resolve the account or branch, fill hidden fields, maybe load defaults. Setting Text alone probably leaves that state empty or stale. So when CmdSave or BtnOk runs, the save or the ledger query may not be working from what a user would have entered, and the assertions on Lines(...) or on the drilled-down voucher are checking a path nobody actually uses. I still need to look at the forms' handlers to confirm what each one hooks, but copying real entry is the safe bet whatever they do.

The helper pattern is already there: Select the control, set Text, then call Leave. I'll use that same sequence at each spot instead of adding something new, like a combined "type into" helper. Switching every existing call site would grow this change beyond its purpose, and keeping the three steps spelled out matches the style the file already follows around Txtvou. I'm putting Select before the text is set, because some forms probably clear or prefill a field when it gets focus. If I selected afterward, that could overwrite the value. In the PdcOut ledger-style case I'm only adding the Leave, since the surrounding code there already works without a Select, and I don't want to change focus order beyond what that call needs.

Order matters. In the note tests the txtcode box has to be left before txtBc is set, and both before NoteLines fills DgvVehicle, since the grid may depend on the resolved party. In DrillDown, the code and branch are left before the date pickers and BtnOk. In the voucher tests, the Select call on Txtvou to read the voucher number stays where it is, and TxtBc now gets focus after that. If a Leave handler shows a message box for an unknown code, the test would hang. The codes used (C001, S001, V2OP, HO) should exist in the seeded data, but that is worth checking.

The existing assertions can stay as they are. The point is that the vouchers and ledgers they check now come from the real field-entry path. If a test starts failing after this, it probably means the earlier passing result only happened because the handlers never ran, which is exactly what I want the tests to catch.